When the favourites list is rebuilt and a combination tip whose matches are all finished is removed, the wrong stored combinations get deleted. This happens when more than one combination expires in the same pass. The numbering of kept combinations, and the id they carry, also drifts from their real position. Expired combinations should be removed precisely, and the remaining ones should keep consistent ids.

Right now the loop walks the list returned by `favoritService.GetCombiGames()` with `ForEach` and keeps a running `index`. That index is used for the header number, for `CombiTipId`, and as the argument to `DelCombiGames`, and it goes up for every combination whether kept or removed. Deleting from the stored list shifts every later entry down by one. After the first expired combination is removed, the counter points one past the real position, and the next deletion hits a neighbour. Walking that same list with `ForEach` while deleting from it probably also breaks the enumeration, if the service hands back its live list.

So I'll iterate over a copy (`new List<List<FavoritItem>>(...)`) and increment `index` only when a combination is kept. Then `index` is always the combination's current position in the stored list. The alternative, deleting afterwards in reverse order, would need the ids collected separately. A test should take three or more combinations, two of them expired and adjacent, and check that exactly those two disappear and that the kept ones get consecutive `CombiTipId` values starting at 0.